The LocalPlayer page's code-behind uses several names that are misspelled or say nothing about what they hold. The clock timer field has a doubled letter in its name. Local variables in the playlist-toggle and slide-in animation code are called things like "sbTwo" and "translateAnimationTwo", which hide what each one animates. This makes the page harder to read and review, and makes it easier to confuse the X and Y translations. The wanted outcome is clearer, correctly spelled names throughout this page, with behaviour exactly as it is today.

The page keeps a DispatcherTimer field, `_clockTtimer`, with a one-second interval, and its Tick is wired to `ClockTimer_Tick`. The timer is started in the constructor and again in a Loaded handler, both only when `IsDigitalClock` is set in the config. It is also started when the digital clock is shown, and stopped when the clock is hidden and in `Return()`, which runs on Unloaded. The stray extra "T" is plainly a typo. Everywhere the name appears, a reader has to check whether it is a second timer.

In the playlist toggle, when `BottomBar.Opacity > 0`, a clone of `_sbOpacityUpRightArrow` is stored in `sbTwo` and begun on `BorderShowList`. "Two" only says it was the second storyboard someone wrote. Naming it `sbShowList` ties it to the element it animates. In the slide-in helper, the first DoubleAnimation runs from 300 to 0 with `_translateXDuration` and is applied to `TranslateTransform.XProperty`. The second goes from 0 to 0 and is applied to `YProperty`. Calling them `translateXAnimation` and `translateYAnimation` matches the duration fields the class already names with X and Y, so the pairing is obvious at the call site.

I am choosing a straight rename over anything more ambitious. One option is folding the repeated `IsDigitalClock`-gated Start calls into a helper. Another is dropping the Y animation, since it goes from 0 to 0. Both would change structure, and possibly behaviour, in a change meant to be purely cosmetic. I would rather keep the change trivially reviewable: same statements, same order, new names. Whether the no-op Y animation is needed can be looked at separately.

Every reference to the field has to move together. That covers the field declaration, the Tick subscription, the constructor Start, the Loaded delegate, `Return()`, and both branches of the clock show/hide code. Because it is a private field, the compiler will flag any reference I miss, so nothing outside this class should be affected. I should still search the project for the old spelling in case XAML or reflection-based code refers to it by string. That is unlikely for a private field, but worth a quick grep. The local variables are scoped to their methods, so renaming them carries no outside risk. I also need to check that `sbShowList` and the new translate names don't shadow or clash with other locals or members in those methods.

There are no real edge cases in behaviour, since the logic is untouched. The one thing to guard against is accidentally swapping the X and Y animations while renaming. The new names have to follow the actual From/To/Duration values and the property each animation is applied to, not the order the variables were declared in.

Verification is mostly a clean build plus a manual check. With the digital clock enabled, the clock should tick after load, hide and show correctly when toggled, and stop on unload. The playlist arrow should fade in on toggle. Elements using the slide-in should still enter from 300 on X. If there are UI tests around the clock toggle or the slide-in, they should pass unchanged. A test that pins the timer running after Loaded and stopped after Unloaded would lock in the behaviour this rename must preserve.